If a traffic car is told to accelerate (or move again) while it is still slowing down from a halt, it behaves badly. It snaps back to a saved position, and the roughly half-second slowdown keeps running underneath it, so the car can end up stopped or tipped over even though it was told to go. Accelerating mid-slowdown should simply cancel the halt: the car drives on from where it currently is, gets back up to speed, and is never tipped over.

Right now `Halt` only sets `m_hornDelay`, sets `m_moving` to false and starts the `StopSlowly` coroutine. Both `MoveAgain` and the first branch of `Accelerate` set `m_haltCancelled` to true. Then, whenever `!m_moving`, they restore `m_beforeHaltPosition`, and they always reset the rotation and zero the angular velocity. During the slowdown `m_moving` is already false, so an early accelerate teleports the car. Worse, `StopSlowly` never checks `m_haltCancelled` inside its loop. It keeps reducing speed over the remaining time, and whatever comes after the loop, probably the tip-over, still happens.

I want `m_haltCancelled` to mean "no halt is in progress." `Halt` clears it. The loop in `StopSlowly` checks it every frame and does a `yield break` once it is set. `MoveAgain` and `Accelerate` restore the saved position only when `!m_moving && m_haltCancelled`, which means the car is stopped and not mid-slowdown. They also set the flag only after that test, so the test still sees the pre-call state.

The restore branch now relies on `m_haltCancelled` being true once a halt has finished. I need to check the end of `StopSlowly` and wherever `m_beforeHaltPosition` is saved to confirm that this holds. Otherwise a fully stopped, tipped car would no longer be put back. The rotation reset and the angular-velocity reset stay unconditional in both paths.

The test should boot, take a traffic car, and call `Halt`. It should run 0.2 s, which is inside the slowdown, then call `Accelerate` and run 1 s more. It should then check three things: the z position is unchanged at -100, so the car drives on from where it is without a snap; velocity is above 20; and `useGravity` is still off, so the car never stopped and tipped over.